The midplane init routine compares booleans against a local flag, `isRightSide`, that is always true and does nothing. Readers have to trace that flag to see that the conditions just mean "baseLeft" and "isRightFlipped". The flip and spawn-side decisions should read plainly, while spawn placement and flipping behave exactly as they do now.

In `InitMidplaneObject`, the local `isRightSide` is set to true and never reassigned. That makes `baseLeft == isRightSide` the same as `baseLeft`, and `isRightFlipped == isRightSide` the same as `isRightFlipped`. The extra comparison only hides the intent and suggests there is a side choice when there isn't one. I'll delete the local and test the booleans directly.

One alternative is to turn `isRightSide` into a real parameter or field. Nothing in this method varies it, though, and adding that would invent behaviour nobody asked for. The branch bodies stay as they are. When `shouldFlip` is 1, `baseLeft` still calls `FlipForRightSideSpawn` and clears `isRightFlipped`, and the spawn position still uses `spawnLocX` when `isRightFlipped` is true. Other code that reads `isRightFlipped` probably needs no change, but I'll check. A test should pin down the final `transform.position.x` and the flip calls for each combination of `shouldFlip` and `baseLeft`, and confirm they match the current results.